UI code that shows a single hero cannot easily tell when that hero is obtained, ranks up, or rates up. Each view has to hook the global hero events itself and filter by ID. Per-hero change notifications are wanted, carrying the old and new values, so widgets stay in sync without boilerplate.

The hero class exposes data such as combo skill lists and NotifyEnabled. Nothing on it reports changes, and callers are left with the system events Hero_GetNewHero, Hero_UpgradeRank and Hero_UpgradeRating through Client.EventMgr. I plan to add a per-instance event with an (old, new) int payload. It registers one handler with those three system events, and only when the first subscriber arrives, so heroes nobody watches add no listener cost. The handler forwards only when args[0] matches this hero's ID. It reads the old and new values from args[1] and args[2] when the array has more than two entries, and passes zeros otherwise, which is probably the case for a newly obtained hero.

One edge case: removing the last subscriber does not unregister from EventMgr. Re-adding a subscriber later does register again, which may double-fire if AddSysListener does not dedupe, so that needs a look. A test should pin down three things: an event for a different ID is ignored, a short args array yields (0,0), and rank or rating events deliver the old and new values in order.